The emoji keyboard does not restore its view properly. When the saved stamp category loads, it is not reliably shown as the selected category. When a page is set, the indicator shows that page but the scroll view snaps back to the first page. Both should match the intended category and page.

In the category loading path, the first loaded category (or the one matching `loadedCategorieID`) gets selected. Right now `emoCategoryPanel.CurrentCategoryID` is assigned before `OnSelectCategory` runs. My guess is that `OnSelectCategory` compares against or resets the panel's current category, so setting it first either suppresses the selection or gets overwritten. I still need to check that method to be sure. Setting the panel's current ID after `OnSelectCategory` has finished leaves the panel holding the category that was actually selected, including when a later-loading saved category replaces the fallback.

In the page-setting path, `pageControl.SetCurrentPage(pageNumber)` updates the indicator, but the code then always calls `CenterOn` on `keyViewGOs[0]` and follows it with `Recenter()`. That leaves the scroll position on the first page. I want to center on the child for that page instead, at index `pageNumber - 1`. I'll clamp the index to the range of `keyViewGOs` so an out-of-range page number can't throw. I'm also dropping `Recenter()`, since it probably snaps back to whichever child is nearest and undoes the explicit `CenterOn`. The existing `0 < keyViewGOs.Count` guard still covers the empty case. A test should check that a non-first page stays centered on the matching child, that oversized or zero page numbers clamp safely, and that a saved category loading second ends up selected in the panel.